Calling SaveToXML on a DTO with a path that already holds a file fails: the method throws and the file is left untouched. Saving again to the same path should overwrite the old file, and the method's documentation should say so.

Right now SaveToXML serializes the object with ToXML, writes the XML to a temp file from Path.GetTempFileName, then calls File.Move(tempf, file) and finally File.Delete(tempf). The summary even states the catch: File.Move throws when the target exists. That means re-saving to the same path always fails, and callers would have to clear the path themselves. The same pattern appears in many DTO and entity classes, so each one needs the same fix and its doc comment or inline comment updated.

The simplest fix is to call File.Delete(file) just before the move. File.Delete does nothing when the file is missing, so a first save behaves as before. A Move overload with an overwrite flag would avoid the brief gap between delete and move, but that is probably tied to the target framework, so I'll still need to check it. The trailing Delete(tempf) stays harmless. A test should save twice to one path and confirm that the second content wins and no exception is thrown.